Calling SetEmotion on a character before it has finished initialising can throw a null reference error instead of quietly waiting for Start() to apply the emotion. Early emotion calls should not crash, and they should still take effect once the character is ready.

Right now SetEmotion first checks emotionLookup.ContainsKey(emotion). If the lookup hasn't been built yet, that check dereferences null and throws. Further down, the "not initialised yet" guard tests headMaterial, but the code after it uses _headMaterial. Those are probably a property and its backing field, and reading the property before setup may do work or fail. The comment there says the intent is to bail out and let Start() rerun this, so the guard should test the same field that is used right after it, _headMaterial.

For the lookup, I'm only going to treat a missing emotion as an error when the lookup actually exists. A null lookup now falls through to the delay check and then to the _headMaterial guard, which returns early. I still need to confirm that Start() really reapplies the pending emotion. A test should call SetEmotion before Start() with no exception and then check that the emotion is applied after initialisation.